Enemy nests, object spawners and their effects do not yet behave as in the game. A nest should wait out its delay while a player is in reach, play its idle animation, then spawn one of its four enemies at its spawn point, and later spawn again. A non-random nest should be able to place its first enemy at two points at once, facing each point's way, optionally held at the point. A spawner should throw up a rock with a puff that times out but leaves its child, and rocks entering a clearing area should vanish and be replaced. This matters because levels rely on all of it.

The existing tests in this suite each set up a small scene, run the engine for fixed stretches of time, and check object state plus the absence of "Error" log messages. The last one, just above where I am working, ends with a swimmer being gone and no errors. Nothing yet covers the spawning side of the game: the enemy nest behaviour, the generic spawner with its particle puff, the rock that gets thrown upwards, a destructor that detaches its children before dying, and an area that deletes whatever enters it. Those scripts probably rely on engine features that are missing or incomplete today, such as instantiating at a given transform's position and rotation, parenting a new instance, or setting a rigidbody's velocity. The exact gaps still need a look while I fill them in the other files.

I want one scene that exercises all of this together, because these pieces meet in real levels and interact through timing. The first nest has a spawn delay of 0.5 with a player standing inside it. So at 0.4 seconds it should be playing its idle animation and have spawned nothing, and by 0.6 exactly one enemy should exist, at the spawn position. Which of the four enemies appears is random, so I add a small helper, Spawned, that adds up the clone counts across several names. That lets the test assert on the total without caring about the pick.

The second nest is not random and spawns more than one, with its first enemy renamed "Bat". That should give two bats. The second spawn point is turned 90 degrees about the vertical axis, so one bat's forward direction must match Vector3.right, within a small tolerance. Since ParentAtSpawn is set, moving the first spawn point afterwards must carry its bat along. I check that by moving a1 to (5, 0, 20) and then reading the bat's position. Doing this tells me whether parenting really happens at instantiate time rather than the bat just being placed there.

For the spawner, the rock's ThrowUpwards should give it a sideways velocity of exactly 1 on x and lift it above 0.3 by the first check, with exactly one puff clone present. The clearing box sits near x 0.5 and y 1.1 in the rock's path, so 0.3 seconds later the rock must be gone. The puff's timeout is 0.5 with detachChildren set. After another 0.2 the puff must be destroyed while its Spark child still exists. That is the edge case that matters: destroying a parent normally takes its children with it, and detaching has to happen first.

The later checks pin down the spawner's repeat cycle and the nest's second spawn. There must be no rock at the 2.2-second mark, one rock at 2.7, and two nest spawns in total by then. I chose the run lengths so that each check falls between events rather than on them, which keeps frame rounding from making the test flaky. The scenes are spread along z so that the players, nests and clearing area do not trigger one another.

What has to change is the engine and script support behind each of these behaviours. The test needs a "Rock" prefab carrying a Rigidbody and a BoxCollider, a "Puff" prefab holding a child, and a trigger box for the clearing area. Finally, the test asserts that no error messages were logged, so any missing method or null reference along the way shows up as a failure instead of passing silently.